The real-money purchase message classes pass their message IDs to the MSGS2C_MC base constructor as explicitly cast bytes. The cast is redundant noise and differs from how the base is meant to be called. Constructors should pass plain literal IDs, keeping the same message IDs.

Right now MSGS2C_MC_REALMONEYBUY_INFO calls base((byte)33) and MSGS2C_MC_REALMONEYBUY_UPDATE calls base((byte)34). The explicit casts add clutter, and they suggest the base parameter type is something the caller has to force. For constant literals in byte range, C# converts implicitly, so base(33) and base(34) should bind the same way as long as the base constructor takes a byte. I still need to check the MSGS2C_MC constructor's parameter type. If it is byte, the IDs 33 and 34 stay unchanged. If there is an overload taking int, dropping the cast would switch which overload is chosen, so I have to rule that out first.

Other message classes probably use the same cast pattern and should get the same treatment so they stay consistent. The field initialisation in the constructor bodies stays as it is. A test should construct each message and assert that its ID is still 33 or 34.